Calls carried as serialized RemoveFunObj payloads (a function name plus an object[] of parameters) are read back with BinaryFormatter in several places. Today those readers load whatever types the stream names. Those readers should accept only the types such a call legitimately carries, namely simple values, colours, enums, arrays and lists of them, and our own classes. Anything else should fail with a clear deserialization error.

Three call sites build a BinaryFormatter and cast the result of Deserialize to RemoveFunObj: one reads a file buffer, one reads raw bytes, and one reads a Base64 string. None of them sets a Binder, so every type named in the stream is resolved as-is. The cast only happens after the whole graph has been built. I want one SerializationBinder, defined next to RemoveFunObj, that each site assigns before calling Deserialize. Checking types only after the fact would not help, because the objects already exist by then.

BindToType resolves the type with Type.GetType(typeName + ", " + assemblyName, false) and throws SerializationException if the type is missing or not allowed. The allow rule is as follows. Arrays recurse into their element type. Generics must be List<>, Nullable<> or a non-GAC definition, and every type argument must pass too. Otherwise the type must be a primitive, an enum, string, decimal, DateTime, TimeSpan or Color, or come from a non-GAC assembly, meaning our own code. Color needs System.Drawing, and the file probably also needs System.Collections.Generic and System.Runtime.Serialization imported.

One case still needs a look: the object[] behind FunParas, and whether the formatter asks the binder about it at all. Tests should round-trip RemoveFunObj with typical parameters, including arrays, lists and colours, and should check that a stream naming some other framework type throws SerializationException.